The form tests in this class carry numeric prefixes such as J01_ through J21_ in front of otherwise descriptive method names. The numbering has already drifted: two tests share J16 and there is no J20. The prefixes suggest a run order or a mapping to some list that the tests do not actually depend on. Each time a test is added or removed, the numbers have to be redone or they fall further out of step. I want every test named only by what it checks, so that test output reads cleanly and nobody has to maintain the numbers.

Each [Fact] in this class follows the same pattern. It opens a FormHarness and drives the form through its controls, for example h.Get<Button>("buttonContext").PerformClick(), h.Menu("to Card (exclusive)") or h.ShowTab("tabPageAPDUscript"). It then checks the result. The names follow a pattern of Jnn_ plus a sentence. The sentence does all the useful work, as in TheTimerFollowsReadersAndCardsAndDropsAnInterruptedConnection or ScriptFilesAreReadAndWrittenAndAWrongFileIsRefused. The prefix adds nothing except the hint of an order, and that hint is already wrong. J16_PlaySendsTheScriptNTimesWithItsLoopLog and J16_TheProgressWindowInterruptsTheLoop share a number, and the sequence jumps from J19 to J21.

The numbers probably started as a way to tie tests to a numbered checklist or to make them sort in order in a runner. As far as I can see, nothing in the bodies depends on order. Every test builds its own FormHarness in a using block, so each starts from a fresh form. xUnit also does not promise to run facts in name order unless the class has an ordering attribute. So the prefixes cost maintenance and buy no real guarantee.

Renumbering properly is one option: make the duplicates J16 and J17, close the gap, and shift everything after. That fixes today's problem but brings it back the next time someone adds a test in the middle, and it renames most methods anyway. Adding an explicit test-case orderer would formalize an ordering these tests do not need. Removing the prefix entirely is the smallest change that stays correct as tests come and go. The descriptive part is already unique and readable.

The main edge case is name collisions after stripping. The two J16 tests become PlaySendsTheScriptNTimesWithItsLoopLog and TheProgressWindowInterruptsTheLoop, which are distinct. All the other stripped names are distinct sentences too, so the class still compiles with no overloads clashing. The class may also have tests above the first one listed here, starting from StartListsTheReadersAndSelectsTheFirstDalmevikOne, or after UninstallSwitchWithAProductCodeThatIsNoGUIDExitsWithoutAWindow. I should check whether any of those still carry a prefix, so the style ends up consistent across the whole class. Helpers like Connect and Check keep their names. Only the public test method names change.

Outside the class, I still need to check whether anything refers to these methods by full name. Candidates are a CI filter, a script that runs a subset with a name filter, documentation, or a checklist that uses the J-numbers. A filter matching "J1" or a specific method name would quietly start selecting nothing. No other code file needs editing for the rename itself, because test methods are discovered by reflection and nothing calls them directly.

This is a pure rename, so no new test is needed to pin it down. The check is that the suite still discovers the same number of facts as before, with no test lost to a duplicate or a typo, and that all of them pass as they did. Comparing the discovered test list before and after is the simplest confirmation that only the names changed.